Callers of SDSShiftRequestServices cannot edit or delete shift swap request lines from the web portal with the plain argument lists those operations take. Today the only editShiftRequestSwapLines_Web and deleteShiftRequestSwapLines_Web methods expect an extra trailing flag that callers should never have to pass. Web and service code should be able to call these two operations with just their business arguments, and the class should also carry the static pre/post handler fields that the rest of the build expects. This keeps the shift-swap screens compiling and working.

Right now the class exposes editShiftRequestSwapLines_Web and deleteShiftRequestSwapLines_Web only as the variants marked OptionalParameterGeneratedMethod and EditorBrowsable(Never). Each takes one trailing bool after the business parameters. The delete variant passes that bool on to gnp together with the other arguments. Any caller that supplies only the header recid, worker, shift, dates, shift line recid, frequency, off days, company and language (or only the line recid, requester, company and language for delete) has no matching overload, so those calls do not resolve.

I'll add one public overload for each operation that takes exactly the business parameters and forwards them to the full method with false for the trailing flag. Other service classes in this set get matching forwarders, all passing false for flags that follow a parameter the caller did supply. I'll follow the same convention so the behaviour matches the overloads elsewhere. I also need the two static XppPrePostDelegate fields, gmi and gmj. The other classes declare fields of the same kind, and code elsewhere probably refers to these by name. Their exact role is unclear to me, so I'll only declare them and not wire anything up.

One edge case is overload resolution. The new signatures must differ from the generated ones by arity only, so each call inside a forwarder binds to the full method and not back to itself. A test should call both short forms and check that the results are the same as calling the full methods with false. It should also confirm that the project compiles with the new static fields present.